Closing the user stream does not stop it quickly when it is in an error state. If the stream is refused or fails, the background worker sleeps through its whole retry delay before it notices the close request. If the stream is paused after an error, it never notices at all until someone resumes it. So after CloseUserStream the stream can stay active for seconds or indefinitely. That matters for shutdown and for account switching. Closing should take effect within a moment, whatever the worker is waiting on.

Today CloseUserStream only requests cancellation on bgTwitterStream, and the worker honours that request between reads. When a read fails, the finally block logs the error and calls twitter.CloseUserStream(). It then does one blocking Thread.Sleep(sleep) for the full retry delay. After that it spins in `while (errorStreamPaused)` without ever looking at CancellationPending. The outer catch also does a single Thread.Sleep(sleep). A cancel that arrives during any of these waits is ignored until the wait ends, and a paused stream only ever ends through ResumeStream or ResumeTwitterStream. The existing comments even describe this: "sleeps once", and "Cancellation is not checked here".

I don't want to restructure the worker around wait handles. Instead I'll break each retry sleep into 250 ms slices and stop as soon as CancellationPending is set. The paused loop already polls every 250 ms, so I just add the cancellation check to its condition. A cancel then takes effect within about a quarter second. The slicing loop can overshoot sleep by up to one slice, which doesn't matter for a retry delay. The existing check after the sleep still skips AfterStreamError when cancelled, and the connection is still closed and the error still logged. The summary comment on CloseUserStream and the finally comment need updating so they say the waits end early.

A test should use a connection with a wrong token secret, so the stream is refused at once and the worker sits in a long retry wait. It should open the stream, close it a couple of seconds later, and assert that IsStreamActive turns false well before that wait would have run out.